The wall tool tells views to refresh using generic reasons: either invalidate the whole view or replace the cursor. These don't say what actually changed. Views need to know whether the wall's geometry changed or only its direction, so they can redraw the right amount. The wall tool should report each update by what changed.

Today the wall tool calls UpdateAllViews with ViewUpdateReason.InvalidateView in two places. One is in OnDeactivate, before it turns off top-view edges. The other is in UpdateViewsAndCursor. It uses ViewUpdateReason.ReplaceCursor in two more places. One is when a new wallDirection differs from the stored one under NearEqual. The other is at the end of the method around line 436. Those two old members name a mechanism, not a cause. The reason set is probably moving toward cause-based members, so this file has to stop using them. I map each call by what it means. The full invalidations follow real wall geometry changes, so they become GeometryModified. The cursor replacements follow only a direction change, so they become OrientationModified. I could keep one catch-all reason, but then views couldn't tell a cheap orientation refresh from a geometry rebuild.

The NearEqual guard stays, so an almost-identical direction still triggers no update. Other tools in the project seem to be moving off the old members too. Any UpdateAllViews override that checks reason == ReplaceCursor still needs a look, or it will quietly stop firing. A test should check three things. A real direction change sends exactly one orientation update. Deactivation sends a geometry update. A near-equal direction sends none.